The standards definition form still uses its own names for the shared message-box types and global captions: the identification frame, Code, Label, OK, Cancel, Open, the Add/Delete tooltips and the two confirmations. The sibling forms, the management model form and the miles definition form, are being moved to one common set of names for these same texts. This form must follow them. Otherwise it stops building against the shared GUI declarations, and its cancel and delete prompts drift from the wording the other forms show. The captions and prompts it displays should stay the same.

This form does not look up its common texts through its own message module. The frame title, Code and Label captions, the OK, Cancel and Open buttons, and the Add/Delete tooltips on the PG buttons all come from `UpgradeSupport.GUIGUIGlobal_definst.GU.Translator.GetGlobalMessage`, keyed by `EGGUIDglobalMessages` members with an `Egmtr` prefix: `EgmtrId`, `EgmtrCode`, `EgmtrLabel`, `EgmtrOK`, `EgmtrCancel`, `EgmtrAdd`, `EgmtrDelete`, `EgmtrOpen`. Its two confirmations go through `GUI.GMessageBox.Display` with `ETypeMessageBox.EConfirmCancel` on closing and `ETypeMessageBox.EConfirmDelete` in the delete handler. Everything form-specific, such as the title, tabs, credit/debit labels and miles labels, comes from `GGlobal.MMessage.FindMessage` and is not part of this work.

The problem is that each form has invented its own spelling for the same global message. The management model form uses `EGCode`, `EGOK` and `EGAdd`. The miles definition form uses `ELblCodeTitle` and `ELblOkTitle`. This form uses the `Egmtr` set. Those forms are moving to one vocabulary: `EIdentification`, `ECode`, `ELabel`, `EOK`, `ECancel`, `EAdd`, `EDelete`, `EOpen`. Probably the old per-form aliases are being dropped from the shared declarations, in which case this file would no longer compile. I still need to check the GUI enum to confirm. The fix is a straight rename of each key, keeping the `GetCleanMessage` wrapper on the two tooltips exactly as it is.

The closing prompt is the part I think hardest about. The other forms used generic yes/no types (`EQuestionYesNo`, `EYesNo`) and are moving to `QuestionDiscardChanges`. That name says what the question is about, so I'm using it here too instead of keeping `EConfirmCancel`. The guard stays as `Modify And Cal`, and answering No still sets `e.Cancel = True`, so the form stays open. The existing comment already describes that behaviour.

For the delete handler I'm switching to `EDeleteConfirm`. Its behaviour stays the same: `On Error GoTo L0` still swallows errors such as having no selected item, and answering Yes still sets `Modify = True`. I considered mapping delete onto some generic yes/no type. I'm not doing that, because a named delete confirmation keeps the wording specific, which matches the direction of the other forms.

Edge cases are few because this is a key rename. The risk is that a new key points at a different string than the old one did. For example, the frame caption moves from an "Id" key to `EIdentification`, and `ELabel` in the global enum must not be confused with this form's local `ELabel` enum used by `FindMessage`. Here `ELabel.ETitle` and the like are qualified by the local type, while the global one is reached through `EGGUIDglobalMessages.ELabel`, so the two should resolve separately. I'll still check that the compiler picks the right one.

Beyond this file, the remaining forms that reference the old aliases need the same treatment. Some unrelated edits are travelling alongside in the management model form, such as `ManagementModel.AddNew(False)`, but they are outside this form. A test should pin down three things. First, the form shows the same captions for the frame, Code, Label, OK, Cancel and Open, and the same tooltips on the Add/Delete PG buttons. Second, pressing Cancel on a modified form with `Cal` set shows the discard-changes question, and No keeps the form open. Third, the delete confirmation still appears, and Yes marks the form as modified.